The read-result panel's method for showing scan results is named `setReadResult2`, and the teacher-photo getter is `GetTeacherPhotoUrl2`. The "2" suffixes are unclear and misleading, because no numbered sibling methods exist alongside them. These should have plain names so callers read naturally.

In the read-result panel, `setReadResult2` takes the group number, success count, per-sheet-type counts, the error rows and two null flags, then stores them on the panel. The "2" suffix adds nothing. It reads like a leftover variant, and callers may wonder whether some other version is the real one. `GetTeacherPhotoUrl2` in GoogleApiCore has the same problem. I'll drop the suffix on both and keep the signatures exactly as they are, so behaviour doesn't change.

The renames are public, so every caller has to change in the same step. That means the `ucReadResultPanel1` call site and the three MarkKun3 places that fetch the teacher photo URL. I'll still search the solution for any remaining references, such as reflection or designer files, because the build breaks wherever a compiled one is missed, and a reflection lookup by name fails only at run time. Beyond compiling, no new test is needed. Existing tests that call these methods should be renamed with them.